The MainGame class is hard to read and maintain because of opaque names. The content locator is called through a method named bgw(). The game screen exposes two overloads both named ii(), one that registers the tick callback and one that reports whether the screen is still running. A local holding the executable's folder is called text, and SetFrameRate copies its argument into a pointless temporary before switching on it. I want these given names that say what they do, with game behaviour left unchanged, so the startup and update loop can be understood at a glance.

Today MainGame builds its ResourceContentManager from ContentLocator.bgw(). It registers SetFrameRate on the screen through screen.ii(callback), and each Update it calls screen.ii() with no arguments to decide whether to Exit. The two calls share a name and differ only in arity, so a reader has to check GameScreen to learn that one is a setter and the other is a running check. The audio setup puts the executable's directory into a local named text, which suggests string content rather than a path. SetFrameRate assigns rate to num and switches on num, which adds nothing.

The fix is a rename. ContentLocator's method becomes GetResourceManager, since its result is passed as the ResourceManager argument of ResourceContentManager. The GameScreen overloads become SetTickCallback and IsRunning, which splits the overload pair into two distinct names. The local text becomes folder, and SetFrameRate switches on rate directly. I could have added wrapper methods with better names and left the old ones in place. That would keep two spellings alive for the same behaviour, so a straight rename is cleaner, provided every caller is updated in the same pass. The same kind of cleanup is happening in neighbouring code, such as ReplayPlayer's move parameters becoming noSwitch and dynamite, and Highscores' node locals getting descriptive names. This work fits that effort.

The renames touch other files. ContentLocator must have its method renamed. GameScreen must rename both ii overloads. I still need to search the project for any other callers of bgw() or ii(), because a missed one will not compile. Since both screen methods shared one name, I have to check each call site's arguments to pick the correct new name. A call with a TickCallback becomes SetTickCallback, and a parameterless call becomes IsRunning.

No logic should move. The content paths passed to content.Load stay the same, as do the audio file names combined with the folder and the order of service registration. The negation around the running check stays. The switch cases in SetFrameRate still see the same value, because num was a plain copy of rate.

There is nothing new to test functionally. The build itself catches missed renames. Beyond that, a smoke run should show that the textures and audio banks still load. The frame-rate callback should still set frameTime, for example 36 ms for rate 0. The game should still exit once the screen reports it has stopped running. If a test harness exists around GameScreen, it is worth asserting that IsRunning turns false after the screen finishes and that SetTickCallback's delegate is invoked with the rate.